Several services that build against the shared ZALVERO enum definitions refer to enum names that this file does not define, so they cannot compile against it. These include services 008, 020, 021, 022, 025, 033 and 047, and the alarm unit display and elapsed-time alarm code. Some names are other spellings of existing values. Others are alarm types, sensor types and sensor-status slots that have no member at all. The shared definitions should accept every name those services use, keep existing numeric values unchanged, and give each name the same meaning and alarm behaviour as the value it stands for.

This file holds the enums the services share: event types, ALARMSTATUS, CONTROLDEVICETYPE, DBAlarmlogAlarmType (with its ChanAlarm attribute), the sensor/transport type enum that ends in ML2000, and the permission list. Each enum has one name per value. The services now being brought onto these definitions use their own vocabularies. Service 020 says APPLICATIONSTARTED_IAS and DATAINTEGRITY. Service 022 says ALARM_ACKNOWLEDGED and CONTROLDEVICE_COMMON. Services 020, 021 and 022 each have their own names for the level, range, rate-of-change, digital, elapsed and battery alarms. Service 008 says CONTROLLED, HEALTH and POLL. Service 033 formats thresholds for alarm types that DBAlarmlogAlarmType has no member for. None of those references resolve today.

One fix would be a translation table in each service, or renaming the call sites. That spreads the knowledge of which name means which stored value across many projects, and it would drift. I would rather add aliases inside the shared enums: a member assigned to an existing member, such as AlarmHighLevel equal to LevelHigh or HEALTH equal to iSense. The value stored in the database, for example alarmlog.alarmType, stays the single source of truth, and every name for it compiles to the same integer. Where a service needs a value that has no member yet, I add a genuine new member. That covers the OnOff-through-UPSLowBatDuration threshold types at 9 to 16, the hardware, fault and ignore types at 17 to 20, and Door through AD_CUSTOMENG at 10 to 20 in the sensor type enum. The numbers must match what those services already write and read. I still need to confirm them against the existing data and the callers rather than assume them.

The subtle part is ChanAlarm. It is an attribute on the enum field, so any lookup that finds the field through ToString() may land on an alias instead of the original name. .NET does not guarantee which name it returns for duplicate values. Every alias therefore has to carry the same attribute as the member it aliases. Digital, Elapsed and BatteryWarn aliases get [ChanAlarm(false)], and the level, range and rate-of-change aliases get none. I will write a comment to warn that ToString() of an aliased value may give any of its names.

Other consequences also need a look. Enum.GetValues and any loop over the names will now return duplicates. A switch that has cases for both an original member and its alias will fail to compile. Any code that serialises these enums by name and compares strings could see a different spelling than before. I should search the callers for name-based comparisons, UI lists built from Enum.GetNames, and Enum.Parse with ignoreCase. With ignoreCase, a name such as HIGH would still resolve, but to a different member than its spelling suggests.

I am also adding a small enum for the slots of dbo.sensor.sensorStatus, BATTERY at 0 and RSSI at 2, because CommonDataAccess.SensorStatusFormat indexes that field. A named slot is clearer than bare indexes. Existing members keep their values throughout. The only edits to existing lines are the trailing commas needed to append.

A test should check that every existing member's numeric value is unchanged. It should check that Enum.Parse of each alias yields the intended value. It should also check that, for every DBAlarmlogAlarmType name, the ChanAlarm attribute read from that name's field agrees with the attribute read from every other name with the same value. That last check pins down the attribute consistency the aliases depend on.